The level six sand-enemy test waits on a randomly timed drop. It loops up to 2000 steps and then checks that picking the drop up raises blood. The test is slow, it depends on chance, and it repeats pickup checks that belong with the power tests. It should only check the level's own kill, score, blood and warning behaviour, and it should fail quickly with a clear reason.

Right now the loop runs until there are at least two kills and a drop has appeared, with a cap of 2000 steps. It shoots every enemy each step and grabs `Drop()` whenever one shows up. After that it moves the player onto the drop and asserts that `gm.myBloodGUI.value > 0`. The problem is that the drop comes from chance. If none spawns, the loop spends all 2000 steps and then dereferences a null `drop`, so the test fails with a confusing error instead of saying what went wrong. Drop pickup is a power-up concern. I'd rather pin the blood and points gain in the power tests, with a forced `Drop(false, 0)`, and have the level seven test only assert that a drop exists.

So I'll make the wait depend on kills alone, with a step-until helper that takes a description ("two sand kills") and a limit of 600. I still need to check that this helper exists in the base class. A timeout then names what it was waiting for. The later assertions stay: score text equals kills, Blood and SandWarning clone counts equal kills, and the field is clear after the final shots. The player reference isn't used any more, so I'll just call `Player()` without keeping it.